The X cash count form shows the shift's amounts in bolívares even when a different display currency (for example USD) is chosen while the form loads. The expected, counted and difference figures should appear in the selected currency from the first moment. The saved count's rows should hold each currency's real values.

Today the recalculation for a currency change is tied to the user committing a choice in cmb_Moneda. When the form sets the currency index itself during loading, nothing reconverts the amounts. The expected figures therefore stay in Bs even though the combo shows USD. The test expects Txt_PagoMovil to show 58.4 divided by TasaUsd. I will add a SelectedIndexChanged handler that calls CambiarMontos, SumaArqueoTeorico, SumaArqueo and SumaTeoricoImpresora. It runs only while Loaded is False, so it does not duplicate the SelectionChangeCommitted path for real user picks.

The handler must guard on DataArqueo having tables and a CIERRE table with rows, because the index can change before the data is filled. Alongside this, PopulateCierreRow's conversor should divide by TasaCambio, which is 1 for the Bs row, so the saved USD row holds the Bs values divided by the rate. Declarar in the other test class becomes Friend so it can be reused. The test should check the converted display and that CIERRE row 1's TotalPagoMovil equals row 0's divided by the rate.